The looping flag on the animation controller's StartAnimation is being renamed from isLoop to isLooping. The goat trap's animation calls still pass the old name, so they will stop compiling. Every caller needs the new name, and the animations must behave exactly as before.

In TrapGoat, the animation status switch starts a looping animation for four states. It uses AnimWaiting for WaitingToEnter, AnimWaitingToRun with a float.MaxValue interval for WaitingToRun, and AnimRunning for both Running and Leaving. Each of these calls names the argument isLoop: true. C# binds named arguments to the parameter name, so once the controller's parameter is called isLooping, these call sites break the build. The fix is to change the argument name only. The frames, intervals and the fact that every case loops stay the same, and Status.None still starts nothing.

I keep named arguments rather than switching to positional ones. They make the boolean readable, and they fail loudly if the parameter is renamed again. TrapIce has the same three-call pattern in its coroutine and needs the same fix. Any other caller of StartAnimation probably needs it too, so I search for every isLoop: usage. A test only needs to confirm that the project compiles and that each goat state still plays its animation in a loop.